The UI tests close message boxes and press dialog buttons from a helper thread that gives up after a fixed time, such as 5, 8 or 10 seconds. On a slow machine a dialog can appear after the helper has stopped, and then the test hangs or fails. Instead, the helper should keep watching for as long as the step that may show the dialog is still running.

Right now each test file starts its own background thread. It polls Application.OpenForms every 100 ms until a deadline: DateTime.Now plus some milliseconds, or 100 iterations in OnFormLater. It catches InvalidOperationException when the form list changes while it is being walked. The deadlines are guesses. One test also joins its click thread with a 10-second limit. A dialog that shows up late is never closed, and the modal call it belongs to blocks for good. I want one shared helper in the Handlers test class. It takes a look function, polls every 100 ms, stops when the function returns true, and stops when the caller disposes it. Dispose sets a volatile flag and joins the thread. Then each test can wrap its step in a using block, and the watcher lives exactly as long as that step, with no clock.

The callers have to change. OnFormLater returns true once it has acted. CloseMessageBoxes returns false, so it keeps sweeping. PressLater passes the IDisposable through. Each caller uses using around the blocking call, and the click thread is joined without a timeout. One edge case is that Dispose can wait up to one sleep period and one more run of look before the loop sees the flag. A test should check that a dialog shown well after the step starts is still closed, and that the test then finishes.